The Import Pay Voucher form reaches the security managers through the long qualified path TELTANORSystem.Common. That makes the form harder to read and out of step with the rest of the project. It also ties the form to where those classes sit. The form should refer to SystemSecurityManager and UserSecurityManager by their short names, as other code does. It must keep checking write rights and the budget check level exactly as it does today.

Today frmImportPV reads the security settings once, when the form is built. It sets _ApplicationWritable from SystemSecurityManager.IsApplicationWritable and _NodeWritable from IsNodeWritable("PV"). At load, it reads position 49 of UserSecurityManager.USERSEC_APYPMT.Value, but only when the value is not Nothing and its length is at least 49. It accepts only W, R or A. Anything else leaves the default "W". Every one of these references spells out TELTANORSystem.Common. That is the only thing I want to change. I will use the short type names and leave the logic alone: the null check, the length test, Substring(48, 1) and the "WRA" filter all stay as they are.

The short names need something that brings the types into scope. That could be a project-level import or an Imports line in this file. I still need to check which one applies. I also need to confirm that nothing else in scope has the same name, for example in the TELTANORSystem namespaces that the newer files import. Otherwise the short name could bind to the wrong type or be ambiguous. The other part of this partial class probably uses the same long names, so I should look there and keep the two parts consistent.

The build is the main test. A small check should also confirm that behaviour is the same. A security string of 48 characters should keep "W". An "R" or "A" at position 49 should be taken. A blank or any other character should still give "W".